After a crash, the service optimizer does not restore the services it had stopped. Its saved list of stopped services is read from the wrong place and compared against display names, so nothing is found. The optimizer should also be discovered automatically along with the others.

At present RestoreCrash reads its saved service names with Persistence.ReadPrefixSettings(Name). Judging by the tests, that call returns setting keys that start with a prefix. It does not return the values stored as entries under a key, which is probably where the stopped services are recorded. It also matches each saved name against ServiceRecord.Name, which is the controller's DisplayName, while ServiceName is the real service key. Either mismatch leaves disableList empty, so nothing gets restarted. I want to read with ReadEntries(Name) and match on ServiceName. I still need to check that the code that writes these entries stores ServiceName and uses this same key.

When recovery succeeds, the services in disableList count as stopped by us. So nonEssentialServicesRunning has to be set to false as well, or a later toggle would act on the wrong state. Separately, OptViewModel now finds optimizers through OptimizerItem, so CloseServices needs that attribute with the Services category, as FastBoot and EmptyRecycleBin have it with the Actions category. A test should write entries that hold service names and check that RestoreCrash fills disableList and returns true.